Some local variable names in the play panel code are misleading. One boolean named `showSwirl` is really the "came from the first level of a chapter" condition that forces the chapter's particle system to be swapped. A string named `action` is actually an error message passed to the error panel. Rename them so they say what they hold, with no change in behaviour.

In the chapter setup code, a flag starts false. It is set true when `GameManager.Instance.lastSelectedLevel` is 1, 26, 51 or 76, the first levels of each chapter. That flag is then one of three alternatives, with `chapter != lastPlayedChapter` and `activeParticleSystem == null`, that lead into the loop over the four particle systems. Its name, `showSwirl`, describes an effect rather than the condition. A reader has to rely on the comment to learn what it means. I'm renaming it to `fromChapterStart`, which matches the level check and the comment above it. In the snail handler, the text passed to `loadErrorPanel` when `ballController.speed <= 0.5f` is a user-facing message, so `message` fits better than `action`.

This is a pure rename. The conditions, the level numbers, the error text and the early return all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. The same naming cleanup is being done in the level selection grid and the shop's price formatting, so this one fits with those. There is no new behaviour to test. Any existing check that the particle system swaps after replaying levels 1, 26, 51 or 76, and that the snail error appears at minimum speed, should still pass unchanged.